Five components (menu, split button, ribbon combo box, dropdown gallery and in-ribbon gallery) each carry their own copy of the workaround that keeps a disabled FluentMenuButton from being opened. The duplicated logic and comments can drift apart. I want one shared place for this behaviour, with every component behaving exactly as it does today.

Today NeoMenu, NeoSplitButton, NeoRibbonComboBox, NeoRibbonDropDownGallery and NeoRibbonInRibbonGallery each repeat the same check after render. If `_menuButton?.Button` exists and its Disabled differs from the component's Disabled, they call SetDisabled, and each has its own summary comment explaining that FluentMenuButton 4.x lacks a Disabled parameter. I will move that one-liner into an internal static extension method on a nullable FluentMenuButton in the Actions namespace. That way the null check stays inside and each caller simply passes Disabled. An extension fits better than a base class, because these components already derive from ComponentBase in different ways, and two are partial Razor components. The explanatory comment moves onto the helper. Each Ribbon file then needs a using for the Actions namespace.

The in-ribbon gallery is the subtle case. Its OnAfterRenderAsync must still apply the disabled state on every render before the measurement early-return, so the call has to stay first. A test should check that a disabled instance of each component leaves its inner button disabled. It should also check that toggling Disabled back to false re-enables it, and that rendering before the menu button reference exists does not throw.